The settings class stores the saved window size in two fields whose names say little. The width is `PencereG`, and the height is `PencereY2`, which sits right next to `PencereY`, the window's vertical position. Anyone reading or writing the window code can easily confuse position with height. I'd like these fields renamed so each says plainly whether it holds a width or a height, in line with the `genislik`/`yukseklik` keys in the ini file. Nearby path and rounding code should also be tidied. Behaviour and the saved settings format must not change.

Today the settings class keeps the window geometry as `PencereX`, `PencereY`, `PencereG` and `PencereY2`. The last two are the unscaled client width and height. The loader fills them from the `genislik` and `yukseklik` ini keys, defaulting to 1000 and 680, and the saver writes them back under the same keys. The `Y2` suffix is the real hazard, because it reads like a second Y coordinate rather than a height. So I'll rename the fields to `PencereGenislik` and `PencereYukseklik`, matching the ini key names.

The ini keys themselves stay as they are. Existing `ayarlar.ini` files will keep loading exactly as before, so no migration or fallback for old key names is needed.

The fields are public statics, so every reference has to move with them. That covers the form's startup sizing, where they are the fallback when no explicit size is passed, and the form's save path, which divides the client or restored size by `Dpi.Olcek`. It also covers the settings round-trip test.

In that save path, the explicit `(double)` cast around the division looks redundant. `Dpi.Olcek` is probably floating-point, which would make the quotient floating already. I'll check its type before dropping the cast and the extra parentheses, so `Math.Round` still gets the same value.

In the same pass I'll shorten `System.IO.Path.Combine` to `Path.Combine` in `Klasor`, `IniYolu` and `CsvYolu`, and drop the stray parentheses around `GetFolderPath`. That needs `System.IO` imported in this file, which I still need to confirm. I also need to confirm nothing else in the namespace defines a `Path` that would win the lookup.

A wider rename of the position fields isn't needed. Once the size fields are clear, `PencereX` and `PencereY` read unambiguously.

The existing round-trip test is the right guard. It sets the width field to 1111, saves, resets it to 1000, reloads and expects 1111 back. That pins down that the renamed field still maps to the unchanged `genislik` key.